The doc comments across the core classes have grown into long paragraphs that restate details (timestamps, JSON field names, server behaviour) that can drift from the code. They should be cut to short class summaries. Also, ExchangeOperation quietly allows a subclass to skip Apply, so an operation could be reserved and kept without ever giving the player anything. Every subclass should be required to define Apply.

ExchangeOperation carries a multi-line class summary and per-member comments for id, GetTimestamp, Apply and FindConfirmation. These repeat what the names and bodies already say, or describe server-side behaviour that this class does not enforce. I'll reduce the class comment to one sentence and drop the member comments. Other classes in the namespace get the same treatment, including RemoteError, RemoteRequest, ParcelConsumedResult and RegisterProvider. In RegisterProvider I'll also remove the using BravelandOnline directive, which is probably redundant inside BravelandOnline.Core. None of this trimming changes behaviour.

The one behavioural change is in Apply. Today it is virtual with an empty body. A subclass that forgets to override it compiles fine and then applies nothing, while the operation is still reserved and later confirmed. Making it abstract turns that mistake into a build error. The chest result base already declares Apply as abstract, so this matches. Every existing ExchangeOperation subclass still needs a look, to confirm it overrides Apply and does not call base.Apply(), since an abstract method has no body to call. The compiler pins this down. A test that builds each known "type" and applies it would catch an override that does nothing.